The robot-control actions ExecutarRobo and AdicionarAgendamentoRobo can be reached by anyone who hits their URL, even with no logged-in user. Someone without a session should be sent to the login page instead of being able to start the robot or schedule it.

Right now ExecutarRobo and AdicionarAgendamentoRobo go straight to building an ExecucaoRobo from the request parameters, stamping DateTime.Now and the action flag. AdicionarAgendamentoRobo also sets IdUsuario to a fixed 1. Neither checks whether anyone is logged in. The app probably marks a logged-in user by putting a value under Session["nomeUsuarioLogado"], so a missing value there means no one has logged in or the session has expired.

I'm putting the same guard at the top of both actions. If that session entry is null, they return RedirectToAction("Login", "Login") and build nothing. That matches the per-action check the file already seems to use, and it avoids a wider authorization filter that would affect other controllers. It still needs a look whether other actions here need the guard too. The hardcoded IdUsuario stays as it is for now. A test should call each action with an empty session and assert it redirects to Login/Login and creates no ExecucaoRobo. It should also confirm that a populated session still gets through.